In the retail line edit dialog, price adjustment (F6) behaves inconsistently. When the F6 box opens, it always shows the row's RPrice, even when system setting 3912 is above 1 and the stored fprice should be shown. When an adjustment is saved, FPrice is increased by the entered value multiplied by the line quantity, except for status 16 lines, so the entered amount gets scaled by qty. The Dis button also closes the dialog as a Cancel. The adjustment should be applied once, as entered, and the box should show the stored value.

Right now, when the edit box opens for Keys.F6, boxs[3] is filled from _row[FX.RPrice], formatted "0.00". On save, the branch that updates TmpRetailDt runs FPrice=FPrice+(decode(status,16,1,qty)*:1). That scales value5 by qty unless the status is 16. It then reads famount back and adds it to amounttmp. Under setting 3912 > 1 the user is probably editing the line's fprice directly as a per-line amount. Multiplying by qty then inflates the stored value, and the box never shows what is actually stored, so the user cannot see the effect.

My plan has two parts. First, the save adds value5 to FPrice as is, with no decode or qty factor. Second, the F6 display reads fprice from TmpRetailDt by _row["ID"] when FM.GetSysInt(3912) > 1, and keeps RPrice otherwise. Reading from the table rather than from _row matters because _row may be stale after earlier updates. The famount readback can stay as it is, though whether famount is derived from FPrice in the database still needs a look. The save-side update is not gated on 3912, so I should check that only the 3912 path reaches it.

I also set btDis.DialogResult to None, so clicking it no longer closes the form as Cancel by itself. Whatever handler the button has then runs without the dialog going away. I need to confirm that handler still closes or resets the form when it should. A test should cover a line with qty greater than 1 and a non-16 status. It should check that FPrice grows by exactly value5, and that reopening F6 with 3912 > 1 shows that stored fprice.